The perfect-wave kill-streak behaviour has no test showing that the streak ends once kills are spaced too far apart. A wave should stay "working" while kills keep coming quickly and stop when the chain breaks. Without coverage, that timeout could regress unnoticed.

PerfectTest tracks a chain of enemy kills: after init and start, each onKillEnemy call feeds the chain, and its tester is updated every frame. isWorking reports whether the streak is still alive. I want to pin down two sides of the timing rule. A second kill after 30 frames must keep isWorking true. A kill after a further 120 frames must find it false, because the gap is long enough to break the chain. I don't know the exact timeout, so I use frame counts well apart rather than sitting on a boundary. Probably the real limit lies between them, and that still needs a look against PerfectTest before I settle the numbers.

I drive time with EngineLoop.Frame plus an explicit perfect.tester.update() on each frame. That mirrors how the game advances the tester and avoids depending on a scheduler. A single soldier prefab works for every kill, with both flags false, so the test stays on the timing logic and keeps clear of the special-kill paths. This is only a new test. No production code changes.